In the HUD setup code, the two local variables that hold the teams' short names are called `nameShort` and `nameShort2`. The names don't say which one belongs to the left label and which to the right, so the code is easy to misread. Rename them so each name says which side it is for. Behaviour stays exactly the same.

Right now the HUD reads `selectedTeam1.nameShort` and `selectedTeam2.nameShort` from the `GameProfile` singleton into `nameShort` and `nameShort2`. In the non-own-game branch, those go into `labelTeamLeft.text` and `labelTeamRight.text`. The same method also gives team1's logo to `LogoLeft` and team2's to `LogoRight`. So team1 is the left side and team2 is the right side, but the variable names don't say so. The numeric suffix also doesn't match the team numbering: `nameShort` belongs to team 1, yet it has no "1".

Naming them `nameShortLeft` and `nameShortRight` matches the label and logo fields they feed. I prefer that to `nameShortTeam1`/`nameShortTeam2`, because the HUD cares about position, not team index. Both variables are local, so this is a pure rename inside the method. I need to check that nothing later in the method still uses the old names. There is no behaviour to test. Building it and checking that the left and right labels still show the right teams is enough.